The test fixtures for the menu and the jungle level each carry their own copy of how to write saved progress and how to read a label's text. Both copies reach the prefs file through the environment variable rather than through the base class that creates it. The duplication makes the tests drift apart and harder to maintain. This shared test plumbing should live in one place that every game test can use.

Today the GameTest base class creates a temp file in a private field, `prefs`, and points PLAYERPREFS_FILE at it in the constructor. Dispose deletes that file. Subclasses can't see the field, so MenuTests rebuilds the path from the environment variable and writes "level=N" itself. JungleLevelTests does the same inline in Play. Both subclasses also define an identical static `Text(name)` that reads a dfLabel's text. The cause is simply that the base class doesn't expose what it owns.

I'll make the field a protected `Prefs` and add a protected `SaveLevel(int)` that writes "level=" plus the number to it. I'll also add a static `Text(label)` next to `Find` and `Shown`. Going through the field, not the environment variable, ties the write to the same file the constructor set and Dispose removes. `SaveLevel` reads an instance field, so it is an instance method. JungleLevelTests' `Play` then has to stop being static, and MenuTests' `Save` calls become `SaveLevel`. MenuTests still reads `Prefs` directly, so its own static property should go, or it would hide the inherited one. The existing saved-level tests should keep passing unchanged, for example SavedLevelUnlocksTheButtonsUpToIt and the restart test that reads the file back.